On this billing screen, the menu item that creates HL7 messages resends a "create" message for every selected order, including orders that were already exported. The twin order screen queues a billing export log only for selected orders not yet exported. This screen should do the same, so billing receives no duplicate messages. The Excel export on this screen should also fetch the order-level export data.

Right now the HL7 menu handler calls ResendHl7OnOrderMessageEditAsync on a worker thread. It passes selectedOrderRows with HL7ExportActionType.Create, so every selected order gets a create action whatever its export state. The twin order screen handles the same menu item differently. It builds an HL7 export log per order with CreateHl7ExportLog, using HL7ExportType.Billing, and hands the list to the log service's method that adds only orders not yet exported. I want the same behaviour here. I'll call AddGenerateOnlyOnlyNotExported with logs built from selectedRows, and leave the not-yet-exported filtering to the service rather than repeating it on the form. I still need to check that selectedRows holds the full order objects CreateHl7ExportLog expects, and that the helper is reachable from this form.

The confirmation message stays as it is. It only says messages will be created shortly, so it is still correct when every selected order is already exported and nothing is queued. In the Excel export path, the worker-thread call moves from GetExportData to GetOrderExportData with the same order ids and column settings.

A test should check three things: already-exported orders get no log, the other orders each get exactly one Billing-type log, and the splash still closes afterwards.